The event bubble window handler still refers to windows and server commands through older, scattered identifier sets: a GUITypes enum for windows and a CmdNo enum for commands. The rest of the client is being moved onto one shared set of window identifiers owned by the window manager and one shared set of protocol command identifiers. Until this handler follows, it will not build against the unified definitions, or it will point at the wrong window or command. It must keep opening IAP and VIP, showing and hiding itself, and sending the server event request exactly as before.

Today the handler reaches for GUITypes.IAP, GUITypes.VIP and GUITypes.EventBubble whenever it asks WndManager.Instance to show, hide or refresh a window. It casts each one to int before passing it in. When a button's action is a server event, it builds the argument object from the button's eventArg1 to eventArg6 extension values. It then sends that object with the command number taken from CmdNo.CMD_REQ_EVENT_SERVER_EVENT. The other handlers in the same move are dropping their own local names in the same way: WndManager.WndEnum, EGUIWindow, WndDefine.E_WND, CMD and protocolMap.CMD_TYPE_DEFINE. They now use window constants on WndManager and command values under protocolMap.Cmd. This file has to follow or it stops compiling, since the old names are on their way out.

The fix is to rename each reference to its counterpart in the shared sets. I am not going to keep a local alias enum or a translation table. That would bring back the duplication this move is meant to remove, and every mapping would then be a second place where window ids could drift. I also leave each call's shape alone: same method, same int cast, same ordering next to Exit() and the breakEvent handling. The one thing that changes is where each number comes from.

The part that needs care is the mapping itself, because the names do not line up one to one. IAP maps to WND_IAP, and that matches what IAPWndHandler uses for its own window. VIP becomes WND_VIP_INFO, the same constant the IAP screen's VIP button opens. The event bubble, which this handler both marks dirty and hides, becomes WND_EVENT. I should check that WND_EVENT is the id this handler registers under, or the hide calls would quietly do nothing. The command becomes protocolMap.Cmd.CMD_REQ_EVENT_SERVER_EVNT. That spelling is what the shared command set uses, and its origin is unclear. I should confirm that its value matches what the server expects for the event request. A mismatch would compile cleanly and only fail at runtime.

There are three places that hide the bubble: when no event definitions are left, when the client is offline, and the fallback branch after the event checks. All three have to move together, so that none of them still hides a window that is not there. The button paths that open IAP and VIP then call Exit(), and that stays as it is. Any other handler still on GUITypes or CmdNo will need the same treatment.

A test should cover three things. Clicking an IAP or VIP action opens the same screens as before. The bubble hides when the client is offline and when the event list runs empty, and redraws while events remain. A server-event button sends the command number the server recognises, carrying the eventArg1 to eventArg6 values unchanged.